When writing an extension's or a filename N-gram index's record list to the MFT database fails, registration currently just leaves the loop and keeps going. The caller never learns that data was not stored. A failed write should stop registration at once and show up to the caller as a failed registration, so an incomplete index is not taken as complete.

In the extension path, when RegistExtensionMftRecordNoList returns false, the code logs an error and breaks out of the loop. The comment there says the entries left in the current thread's buffer are reported as unregistered after the loop. The N-gram path does the same with RegistNgramIndexMftRecordNoList: it logs and breaks, leaving dicNgramIndexBuf and dicNgramIndexBufCount holding the unwritten index. In both cases the method then carries on, and a database write failure probably reaches the caller as success, or at best as a logged note. That hides a real storage failure.

I'll replace both breaks with return (false). The method already reports its outcome through the return value, so the caller gets a clear signal without any new state. I'm not trying to retry or skip just the bad key. After a write error the database state is doubtful, and going on would build an index with gaps. The log line stays in place. I'll rewrite the extension comment so it describes the new behaviour. Callers still need a check that they act on false. A test should make either Regist call fail and assert that the method returns false and that no later keys are written.